When the start page runs as its own program, its reminder lists read the calendar store before the store's global events are set up, so they fail or come up empty. Main should prepare the store before showing the form. Bitmap navigation events should show the bitmap.

StartPage.Main goes straight to Application.Run on a new StartPage. The reminders on the page read through CalendarDataStore, which expects its global calendar events to be initialised first, and nothing in this entry point does that. The cleanest fix is one call to CalendarDataStore.InitializeCalendarGlobalEvents at the top of Main, before the form exists. Doing it lazily inside the form would tie the store's setup to one window, when the main window and the tests need the same order. The tests' static constructor mirrors Main so the form is built the way the program builds it. The Infragistics.Shared using is unused, so I drop it.

In the navigation handler, the branch that builds a BitmapControl and calls LoadBitmap on e.Bitmap is keyed to NavEventType.LoadBitmap. I am changing that check to NavEventType.LoadControl. I still need to confirm which event type actually carries e.Bitmap, because that decides which branch runs for a given navigation. A test should open StartPage with no error report or message box appearing, and should drive a navigation to check which content lands in mainPnl.